Scene selection in the 3D view does nothing today. The selection manager is an empty shell: deselecting throws, the selected-object list is never created, and Ctrl multi-selection is never detected. I want clicking empty space to clear the selection, with the scene window's tree rows cleared as well. Holding Ctrl should add to the selection, and other code should be able to reach the manager globally.

Right now ObjectManager declares listeObjetSelected and multiSelect but never initialises or updates them, and DeSelectionner simply throws. Any caller, whether DeselectionnerAll on an empty click or the tree view shrinking a multi-selection, would crash. The fix is to give it real behaviour. In Awake it registers itself as GlobalManager.mGizmo, since GizmoSelect expects to find the list there. I initialise the list inline so GizmoSelect can add to it before anything else runs. In Update, multiSelect follows whether either Ctrl key is held. I could keep a flag that other code toggles, but the group-of-lights case that forces it on probably needs a look, because polling every frame will overwrite it.

DeSelectionner calls Unselect on each object's GizmoSelect. I iterate over ToArray(), because Unselect presumably removes the object from the same list, and changing a list while enumerating it would throw. When b is true (a click in empty space) I also find the WindowManager and call its DeSelectionner so the tree rows clear too. WindowManager then needs that method. When b is false, the tree itself started the change, so I leave it alone. A test should check three things: the list is empty after deselecting several objects, the tree clears only when b is true, and multiSelect follows both Ctrl keys.